The message inbox breaks when a message comes from a friend who is no longer among the installed friends, for example someone who has left the game. Writing a panel's description (as happens on a language change) reads the missing friend's name and fails, and so does loading that friend's picture. Such messages should still show, with the name left blank and no picture, so the rest of the inbox keeps working. Separately, sending an agree-to-help reply over "inbox/send" gives the player no feedback when there is no internet connection.

In MessagePanel, the code that writes the description switches on messageData.messageDataType. For ROADBLOCK_ACCEPT, ROADBLOCK_REQUEST, ENERGY_ACCEPT and ENERGY_REQUEST it formats the localized text with friend.name. When the sender has left the game, friend is probably null, and that call throws. The icon branch has the same fault. It indexes GameState.Instance.installedFriends[messageData.friendId] directly, which throws for a missing key, even though a friend reference is already at hand.

I'll make each of those four format calls pass friend's name when friend is set, and string.Empty otherwise. That way the sentence still renders, just without a name. I considered hiding or skipping the panel instead, but the player would lose a message that may still carry a reward or an action. For the icon, I'll use friend.pictureURL and call loadTexture only when friend is non-null, leaving the sprite as it is. crossButton is still activated either way, so the player can still dismiss the message. I should check that friend is looked up with TryGetValue or an equivalent that gives null rather than throwing, since the fix depends on that.

The two CallServerPost calls to "inbox/send" pass only SendAgreeToHelpMessageCB. I'll add GameState.Instance.OnNoInternet as the failure callback so a dropped connection is reported like elsewhere. This assumes the overload takes that extra argument.

A test should take a friend with messages out of installedFriends and call Menus.messageMenu.UpdateLocale(). It should check that nothing throws, then put the friend back and confirm that ticking the message panels still grants the expected diamonds.